Several local names in the Shell detail code are vague or misleading, and this makes the play and favourite paths hard to follow. PlayDetailEpisodeCore takes two longs called "request" and "parent" that are really the episode-play revision and the detail revision captured at start. The detail-read document is called "body". The binding in the write path is taken apart over six lines when one line would do. I want names that say what each value is and simpler deconstruction, with behaviour unchanged, so that later fixes to the revision guards are easier to review.

PlayDetailEpisodeCore loads versions and then checks that no newer play was started. It compares its "request" argument to episodePlayRevision and passes "parent" to DetailCurrent. It also requires versionTarget to match, versionsReceived to be set and a VersionRow to be selected before it calls StartVod. The finally block clears activatingEpisode only if the play is still current. The names "request" and "parent" hide all of this. I am renaming them to playRevision and startDetailRevision so each guard reads as what it compares. Every call site passes arguments by position, so the rename affects only the method body.

In the show/movie opening path, the JsonDocument from ReadDetail is named "body". A sibling file reads the same endpoint into a variable called "detail", which also collides in meaning with the detail canvas field. I am calling it workJson in both places so the two readers match and no field is shadowed. The `using` disposal and the view_item_id lookup stay as they are.

In the write path, the tuple is deconstructed into capitalised locals and then copied into lowercase ones. A single `var (main, canvas, document, outer) = binding;` does the same thing. I need to check that the element order of binding is Main, Canvas, Document, Outer, because positional deconstruction would swap values silently if it were not. The identity tuple and the one-write-per-client guard below it depend on these names. The sibling files get the same kind of cleanup, such as gate, credits, header, and target in IsVersionTarget. No logic should change in any of them. Existing checks on play staleness, detail opening and the single write slot should still pass, and they are enough to pin down that nothing changed.